The shoot input checks the player's state against the bare numbers 4 and 5 to decide when shooting is blocked. A reader cannot tell which states these are without looking up the player's state switch. The checks should use the named player states, with the same shooting behaviour.

Right now AutoShootInPut blocks shooting when `GetCurrentState()` is 4 or 5. It does this in two places: the auto-fire path guarded by `player.shotOn`, and `OnPointerDown`. In both, a bullet is fired only if `GetBulletCount() > 0`. `Player.SetState` maps 4 to `CurrentState.BESHOT`, so that number is clear. The switch has no case for 5, so the enum member I use for it must equal exactly 5. I still need to confirm that `CurrentState.Death` has that value, because `DIE` is a separate member at 3.

I am casting the enum to int at each comparison rather than making `GetCurrentState` return the enum. That keeps the int-based `SetState` and `SetCurrentState` API intact, so no other caller has to change. The literal 4 also appears in ButtonInput, InputKebord, MoveInPut and Player, and they should all switch to the named states at the same time. A test should check that, with bullets left, shooting is blocked in BESHOT and in the value-5 state, and still fires in IDLE, RUN and SHOOT.